The unit tests for building balloons cover the generic buttons, but nothing checks two building-specific flows. One is starting a fishing course from a fishery's balloon and being charged for it. The other is using a mine's active skill once its cool time has run, so that the mine enters its fever. Both paths can break without any test failing. Tests are wanted that place each building, drive its flow the way a player would, and check the resulting state.

The test class already builds a building from a store group with Build and finds its model with Find. It drives the engine with RunFrames and Tap scripts. The balloon prefab is now meant to get a section per view-model property, so a fishery's balloon should carry a FishingSection. That section's buttons are named after commands, and OnFish takes a course index, so each course slot gets its own button, OnFish#0 through OnFish#4, sending that index. For the fishery, I look up the BuildingInfoContent named "FishingSection" among the balloon's children, including inactive ones, and assert that it is active. This is a real risk, because the fishing property is null on buildings that do not fish. I click OnFish#1, run 30 frames, and assert that the fishery's current fishing is FISHING_2. I also assert that coin went from the starting 100, less the fishery's 20, less the 60-coin course, to 20. That pins both the index mapping and the charge.

For the mine, the skill balloon appears only after a cool time of about a minute from purchase. Running frames alone probably won't advance the clock, so I switch Engine.realTime on, run until IsDisplayingActiveSkillBalloon with a cap of 2400, and switch it back off. Then a tap script opens the mine's button and taps OnUse in the skill window. The script succeeds once the main state is StaffInvokeEffectState. The final assert is that miningModel is not expired, so the fever is really running.